The coordinates sync keeps re-sending the most recent position, which the server already has. That row stays in the local store only so its synchronization status can be stamped. It should no longer be uploaded each cycle. That would avoid duplicate position entries and wasted traffic.

Right now this BLL class exposes GetLatestCoordinates through CoordinatesDatabaseDAL.GetLatestGeoposition. The rows it syncs come from the base GetDataToSynchronize, and that method returns every pending row. That list includes the one marked IsLatestGeoposition. That row has already been sent and is kept only for stamping statuses, so each sync pushes it again. The narrowest fix is to override GetDataToSynchronize here and drop rows where IsLatestGeoposition is true. The base data selection stays as it is, and the DAL query is probably shared with other callers, so I leave it alone too. I need System.Linq for the filter and System.Collections.Generic for IReadOnlyList.

The base can return null, so I use a null-conditional and pass null through unchanged rather than turning it into an empty list. If every pending row is the latest one, the result is an empty list, and the base sync loop probably handles that already, but I still want to check. A test should pin down three cases: a set containing a latest row and ordinary rows returns only the ordinary rows, a null base result stays null, and the latest row still gets its status stamped.